The write wrappers in the RFID binding (WriteData_GB, WriteData_GJB, WriteEPC_G2) hold each Java-side array copy in a local named by a bare positional number, such as __dstarray1 or __dstarray8. That number does not tell a reader which parameter the local belongs to. The read wrappers in a sibling file use a different scheme again, __id_<param>. Anyone checking that the right array reaches the right JNI slot, or that the right one is copied back and released, has to count positions by hand. I want these locals named after the parameter they mirror, with one convention across the binding, and no change in behaviour.

Each wrapper does the same thing today. It calls JNIEnv.NewArray on every managed byte array and fills a stackalloc'd JniArgumentValue buffer in the order of the JNI signature, for example "(BBB[BB[B[B[B[B)I". It invokes the Java method through _members.InstanceMethods.InvokeVirtualInt32Method. Then, in the finally block, for every non-null array it runs JNIEnv.CopyArray back into the caller's array and after that JNIEnv.DeleteLocalRef. The locals holding the Java arrays are named __dstarrayN, and N only sometimes matches the argument's position in the signature. So WriteData_GB has __dstarray1, 5, 6, 7 and 8, while WriteEPC_G2 has __dstarray1, 2 and 3.

The trouble is readability and drift. A reviewer confirming that slot 8 carries Errorcode, or that Errorcode's copy-back reads from the matching Java array, has to map 8 back to the parameter list. The number also shifts between methods, so __dstarray1 means TagID in one method and Password in another. The read-side file has the same weakness under a different name, __id_TagID and so on, so the binding has two styles for one pattern.

I'll rename every such local to native_<ParameterName>: native_TagID, native_WordPtr, native_Writedata, native_WPwd, native_Errorcode, native_Password and native_WriteEPC. This ties the name to the parameter instead of the position and matches the read wrappers, which get the same rename. I considered keeping the numbers and adding comments, but comments drift. Reusing the __id_ prefix from the other file was also an option, but "id" suggests a method or field ID in JNI code, while "native" says plainly that this is the Java-side copy. The __args and __rm names stay as they are, because they are not per-parameter.

This has to be a pure rename. The order of the NewArray calls, the slot index each value goes into, the null checks on the managed parameter, and CopyArray still running before DeleteLocalRef all stay exactly as they are. The method-lookup strings and the Register attributes are untouched. The GC.KeepAlive calls reference the managed parameters, not these locals, so they need no edit. The risk lies in the finally blocks, where a copy-paste slip could pair native_WPwd with Writedata and compile without complaint, because every local is an IntPtr. I'll check each CopyArray and DeleteLocalRef pair against the if condition around it. Each new name must also not collide with a parameter or another local. It won't, because of the native_ prefix.

Beyond the three methods here, every other wrapper in this file that uses the __dstarrayN pattern should get the same treatment, and the sibling read file is renamed alongside. Any further generated or hand-edited binding files in the project probably deserve a quick search for leftover __dstarray or __id_ names, so the convention really is uniform.

Behaviour shouldn't change, so a test here is a regression guard. Against a fake or instrumented Java peer, I'd call WriteData_GB and WriteEPC_G2 with distinct byte patterns per array. The test should confirm that each Java parameter receives the matching content, and that values the Java side writes into Errorcode (and into any other array) show up in the caller's array afterward. It should also confirm that passing null for one array still works and leaves the others intact.